Most of the settings area and the small pop-up pages have no tests. The leaderboard, version check, activated-products list, feedback form, about and instructions pages, guide, protocol page, the experience, trial, login, mall and gift pages, the candy toast, the must-login pop-up and the coming-soon page can all break without anything failing. I want account tests that open each of these the way a user would, press its buttons, and check what follows: the link opened, the scene loaded, the panel closed, the data stored on the server or the text shown.

Today the account tests cover registration, login, the parent gate and the portrait upload. The other entries on the settings panel are never opened, and neither are the small standalone pages. I want each of them exercised through taps on their real buttons, as a user would, and checked by what a user or the server would notice. That means the opened URL, the loaded level name, whether the page object is destroyed, the labels it fills in, and the records in UserStore.

Some checks need both the online and offline cases. The leaderboard, with the network up, should push the pending RECORDCANDY count to the server and clear it locally. It should then rank the test user second behind a seeded user with 100 candy, with that user's phone masked as "139****0000". With reachability set to NotReachable, it should fall back to the cached SERVERLEADERBOARD JSON, showing "Cached" and rank 9. The version check should read the server's versions.txt. I rewrite that file for each case and restore it in a finally block so other tests are unaffected. Each case checks the description text, whether updateBtn is active, and the link it opens. Feedback should end up in UserStore with the phone, message, contact and SystemInfo.deviceModel, and show the "反馈成功" tip.

The harness needs a few extras. The main scene needs a TipsManager object, and the Mall scene needs a UIMallPanel. Both get a placeholder prefab that grows the children their scripts look up. UIMgr has no prefab path for UIPopUpWindow or UIFeedbackPanel, so I add them under home and setting. The small pages are never loaded through UIMgr. For those, a Page<T> helper instantiates a placeholder and attaches the script, which is simpler than routing each one through the UI manager. The trial and gift pages have their button references set in the inspector, so they are probably null under the host. For those two I send the message NGUI would send, OnClickBtn or OnDestory, with the button object, instead of tapping. The must-login pop-up is handled the same way for its login button.

Gate() currently always calls User(candy: 40). A test that has already created the user with its own data would then have that record rebuilt, probably losing what it set up. I make it create the user only when UserStore does not already hold Phone. I still need to check that existing callers rely on nothing that the unconditional call used to reset.

Edge cases I want covered. Several pages close by destroying themselves, so "closed" is checked as the page reference comparing equal to null after a step. The login pop-up's OK button should clear Constance.isSkip, and every other case should leave it set. Only the mall should set GameManager.isWanYiWan. The candy toast should still exist after 1.9 seconds of frames and be gone after 0.2 more, which pins the two-second lifetime without relying on exact frame counts. The must-login pop-up should set goBackPanel to UIARLeYuanPanel only when login is chosen, and leave it empty on escape.

Other behaviour to pin down. Returning from about, instructions or the guide leaves the settings panel active. The guide opened from settings hides its register button. The protocol page hides the register panel and brings it back on cancel. The activated-products list shows exactly the purchases recorded for the user, once the loading panel has appeared and gone. The coming-soon page's OnCancel brings back UIMainPanel.